Stage start never resets the per-stage record of bosses killed, so boss achievements can wrongly carry over from an earlier stage. The hero is also left wherever it sits in the scene. It should start at the stage's defend point and appear only when the stage allows heroes.

Right now StageBase's setup finds the music sources, calls InitCustom, loads flag positions, and then branches on the game mode, loading iron mode or campaign mode. Nothing clears GameAchievements' static set of bosses killed. Because that set is static, it outlives a stage, so a boss killed in one stage could earn a kill achievement in a later one. Calling StageStarted before InitCustom fixes that, since it runs before any stage-specific setup and well before any boss can die.

The hero needs values that only exist once the mode loader has run: defendPoint and canUseHeroes. So I look up the "Hero" GameObject after the mode switch, set its position to the defend point with z at 0, and call SetActive(canUseHeroes). I do this before the Debug.Log. GameObject.Find will not find an inactive object. If a hero scene object starts inactive, or stays disabled across a reload, the call returns null, so that case probably needs a look. Every stage scene also has to contain a "Hero" object. Tests should check that, after loading a stage, the hero sits at the defend point and is active exactly when heroes are allowed, and that boss kills from one stage do not count in the next.